The Zeus Windows service only runs its service-broker consumers. Nothing in it accepts connections from panels, so panel alerts and activity-file uploads have nowhere to arrive. The service should listen for panels over plain TCP on a configurable address and port. When a certificate is configured, it should also listen over TLS on a separate port. Idle connections should be dropped after a configurable timeout. Listening should begin at startup, each endpoint should be logged, and the listeners should shut down cleanly with the rest of the service. This gets panel traffic onto the parser queue.

Today the entry point builds the consumers from the service broker configuration and then waits on the `stopped` event, which Ctrl+C or SIGTERM sets. After that it prepares and force-stops the consumers and tells `ServiceBrokerCache` the service is stopping. Panel traffic has no listener at all. The servers now exist on the NetCoreServer base classes: `TcpListenerTcpServer` and its TLS twin `TcpListenerSslServer`. The session side hands received bytes to `PanelMessageReader`, which publishes to the ADLParser queue. What remains is wiring them up in startup and shutdown.

I read everything through `ConfigurationReaderHandler.Instance` with `EnvironmentVariableTypesEnum` keys, each with a default: address 127.0.0.1, TCP port 5000, TLS port 5001, and a connection timeout of 300. I parse the address once and share it, along with the timeout, between both servers. The plain TCP server always starts. The TLS server starts only when the certificate setting is non-empty. In that case I load the PKCS#12 file with `X509CertificateLoader.LoadPkcs12FromFile` and no password, and build an `SslContext` limited to TLS 1.2 and 1.3.

I keep `sslServer` nullable and stop it with `?.` on shutdown. I stop both listeners right after `stopped.Wait()` and before the consumers are prepared and force-stopped, so no new panel data arrives while the consumers wind down. Stopping also runs each server's `OnStopped`, which unhooks and stops its timeout container. A malformed address or an unreadable certificate file will throw at startup. I think failing loudly is right there, since it is a misconfiguration.

Tests run against a server on an ephemeral loopback port. One checks that an alert and an upload, sent in split chunks, reach the parser queue as an alert payload and an activities payload. The other checks that an idle connection is closed roughly after the timeout. The TLS path probably still needs its own test with a test certificate.